The history command loads file lists with the old `ExecModeType` names, F for the parent reload and H for the history load. These names no longer match the enum that other commands now use, so the command is out of step with the rest of the client. The parent refresh and the history load should use the current mode names, List and RefreshAllHistory, and keep working as they do now.

This command first reloads the target's parent with `ApiLoadFileList` in mode `ExecModeType.F`, passing false to the `ServerRequest`. It then stops if that reload shows the target was released. Otherwise it loads history with mode `ExecModeType.H`. The other commands that call `ApiLoadFileList` are moving to a smaller set of mode names. Ordinary child listings there become `ExecModeType.List`, whatever purpose-specific name they used before, and the existence probe becomes `Check`. So `F` and `H` here probably stop resolving.

I map the parent reload to `List`, since it is a plain child listing, the same as the former `F` calls elsewhere. The history request becomes `RefreshAllHistory`, because history loading is its own mode rather than a listing. The false flag on the parent request and the early-return check stay as they are. I still need to confirm that the server treats `RefreshAllHistory` the way it treated `H`. A test should check that a released target stops before the history request runs, and that a live target gets its full history loaded.